In the tutorial's attack damage assignment state, the loop that copies the scripted damage assignment into the mandatory assignment calls each entry "component". That name is misleading, since these entries are card-to-damage assignment pairs. Rename it so the code reads accurately, without changing behaviour.

Right now TutorialAttackDamageAssignmentUserInteractionState builds mandatoryAssignment as a fresh Dictionary<ICard, int>. It iterates over activeAction.DamageAssignment.AssignmentPairs, adding each Key and Value, and then calls ClearAssignedDamage so the player re-enters the scripted pairs by clicking. The loop variable is named "component", which suggests some other kind of object. What it actually holds is a KeyValuePair<ICard,int> drawn from AssignmentPairs. That mismatch makes it harder to see at a glance what is being copied.

I will rename the variable to assignmentPair so it matches the collection it comes from. That leaves the copy order, the key and value types and the clear afterwards exactly as they are. The loop variable is local to this loop, so nothing else in this block depends on the name. Other files may get similar renames and still need a look. No new test is needed beyond confirming that the tutorial damage assignment still requires the same scripted pairs.